The row data returned by the guide list exposes its code and narrow code only as untyped objects. Callers have to cast or convert them before using them as text. The values are codes and should be plain strings, so callers can read them directly and mistakes surface earlier.

Today GuideRowData declares Code and NarrowCode As Object. When the list is filled, each ListViewItem's Tag gets the raw result of Value(row, "Code") and Value(row, "NarrowCode"). Name and NarrowName, by contrast, come through Column and are strings that default to String.Empty. So whoever reads the picked row gets whatever boxed type the source row held. I want both code properties typed As String and the values converted with CStr where the Tag object is built. That keeps the fill loop as the single place where conversion happens. The alternative is to keep Object and make every consumer cast, which spreads the same conversion across the project.

The conversion has edge cases. CStr on Nothing gives Nothing rather than an empty string, so these two properties still won't default to String.Empty the way the name properties do. I need to check what Value returns for a missing or DBNull column, because CStr on DBNull would probably fail. Code that reads Code or NarrowCode and compares against numbers or casts them also needs a look, since it will now receive strings. A test should cover a numeric code, a null NarrowCode when IsViewConnect is off, and the string round-trip through Tag.